The order list and the per-customer order summary types are declared inside the order data class. Other code, probably including a data-service client, cannot share them as ordinary types. They should become standalone types in the IXTETOR namespace, with the same properties. List and SummaryList should keep returning the same data.

Today ListView and OrderDataSummaryForCustomers are nested classes next to the static List and SummaryList methods that fill them. Any caller has to reach them through the enclosing class, and a client that only wants the shapes of the rows has to pull in the data-access class as well. I want them declared once in the namespace and not nested here. The method signatures can stay as they are and resolve to the outer types. The other choice, keeping them nested and copying them for the client, would let the two definitions drift apart.

The properties must carry over unchanged. That means ListView with OrderNo, the nullable DateOrdered, DoNumber and InvNumber, and the summary with its nullable DatePlaced. Otherwise the projections in List and SummaryList stop compiling or change meaning. I still need to check every reference that qualifies these types through the enclosing class name, since those references will break. The error path through Exceptions.TranslatedException stays as it is. A test should call List and SummaryList against known orders and check that each field comes back as before.